Every test that shuts the program down repeats the same two steps: send the tray menu's quit command (the string "Formulaire_SuiviTRS.QUITTERToolStripMenuItem_Click"), then wait for the processes to end and collect the journal. The duplicated command string is brittle and clutters the tests. Tests should be able to quit the program and get the journal back in a single call.

Today the setup in Pilotage, plus BaseTests, EchangeTests and BoitierTests, each call Commande with the quit menu handler name and then Attendre. Attendre already waits up to DelaiMax seconds, kills any processes still running after that, and returns the journal. Some callers pass a custom delay, such as BoitierTests with 30, and others use the default of 120. The cause is only duplication: the handler name is written out in several places, and whether the journal is read afterwards differs from caller to caller.

I'll add a Quitter method to Pilotage. It sends the same command and then returns Attendre(DelaiMax), with the same optional default of 120, so every caller keeps its current timeout and still gets the journal. A Quitter that skips the wait would not work, because callers need the journal for their assertions. The Pilotage setup discards the result, which is fine. EchangeTests already has a private Shared helper named Quitter that takes the Pilotage instance. That is a different signature, so there is no conflict. The existing tests pin the behaviour: BaseTests' checks on "Confirmez-vous", the single "|pret" line check in BoitierTests, and the single Formulaire_SuiviTRS line check in EchangeTests should all pass unchanged.